Pressing Clear while the simulation is running with many ants can break it. The simulation thread may be partway through stepping or drawing the ants when the list is emptied, fail in the middle of its loop, and stop. After that, Start/Stop no longer drives anything. Clearing should work at any moment, and the running simulation should carry on with the empty field. I also want a regression check that reopening the image save dialog after a save, then cancelling it, leaves the earlier file alone.

Right now MoveAnt loops from 0 to intAntCount and indexes ants[i] for each step. The drawing code loops the same way to paint every ant. ClearField runs on the UI thread and sets intAntCount to 0, calls ants.Clear() and builds a new Grid, with nothing coordinating it with the simulation thread. If ThrAnt has already read the old count, or is partway through the list, the next ants[i] is out of range. The grid can also be swapped under it. The exception ends the thread. With a handful of ants the window is tiny, which is probably why this rarely shows.

My plan is to make the list itself the lock object. ClearField resets the counters, clears the list and replaces the grid inside lock(ants). MoveAnt's stepping loop and the per-ant drawing loop each hold the same lock. A clear then waits until a full pass has finished, and a pass never sees a half-cleared state. I considered bounds checks inside the loops or copying the count into a local first. Neither covers the grid being replaced mid-pass, and both leave the list read while Clear runs. ClearField calls Draw(false) after the lock is released, so drawing the empty field does not happen while it still holds the lock.

The test has to push hard enough to hit the window. A helper adds ants the way a click does, minus the pause: it appends each ant and only then raises intAntCount, which keeps the invariant that the count never runs ahead of the list. Then, at speed 0, I start the simulation and repeatedly add 2000 ants, sleep briefly and clear. At the end I assert ThrAnt is still alive. Separately, I write a placeholder file, close the dialog with a timer to cancel it, and check the file is unchanged.